The engagement-template constraints still depend on the old practice Data layer. Table names come from the entity `EntityName` constants, and the client wording in error messages comes from `Session.CientTitlePlural`. The rest of the constraint code is moving off that layer, and this file should follow so it no longer needs the Data namespace at all. The client term in the two violation messages should come from the shared glossary, so every message uses the same configured wording. Behaviour must not change: the same tables trigger the tests, the same rows count as violations, and the messages read the same apart from the client term source.

The file holds two constraint schedulers. `MustHaveAtLeastOneDefaultEngagementTemplate` schedules a test when engagement-template rows are deleted, or when their `IsDefault` is modified. `DefaultEngagementTemplatesMustBeActive` looks at added or modified template rows touching `IsDefault`, and at engagement rows touching `EngagementStatusKey`. Between them they find tables in the change set through `EngagementTemplateEntity.EntityName` and `EngagementEntity.EntityName`, and the same constants feed `SchedulesTestOf`. Both pull the client wording for their error text from `Session.CientTitlePlural`. Those are the only reasons the file imports `TelveTro.PracticeSchema.Data`.

The fix is to switch each of these to what the neighbouring constraint classes are adopting. Table names come from the entities' `_TableName`. The client term comes from `GlossaryTerms.Instance.Client.Plural` in `TelveTro.Common.Glossary`. The client constraints are making the same move, using `Client.Singular` where they need the singular. I could leave `Session` in place and only rename the table constants. That would keep the Data import alive for one property, and the messages would still draw on a different source from the other constraints. Going fully to the glossary lets the import be dropped.

Once the Data layer is gone, a few call shapes need attention. The `IsDefault` and `EngagementStatusKey` field constants probably no longer have a type that `new[]` would infer as `string[]`. So I'll spell out `new string[]` for the arguments to `DataSetToolsInPractice.TouchedRows`, which still wants column names. The single-argument `EntityRelationship(EngagementTemplateEntity.Instance)` should become the form that takes field references first. I'll pass an empty `FieldReference` array, since this relationship keys on no fields, same as the client licence constraint. `QueryTable` gets `memberName:` as a named argument. The second parameter position probably means something else in the current signature, and a positional `nameof(...)` could bind to the wrong slot.

The null check on `violationQuery` in the second method deserves care. The query is an expression type that probably overloads `==` to build query expressions. A plain `violationQuery == null` might then yield an expression instead of a reference test. So I'll cast to `object` before comparing, as the other constraint files do. That keeps the "no relevant changes, schedule nothing" early return working as a real null check.

The logic stays as it is. The descriptors, the row-state masks and the format placeholder `"<Engagement>"` are unchanged, as is the `changes == null` branch in each method. The engagement-table lookup in the second method keeps reusing the `engagementTemplateTable` local, as the existing comment says. One thing needs confirming across the project: each `_TableName` must equal the table name in the `DataSet` that reaches these methods. If not, `changes.Tables[...]` silently returns null and the tests are never scheduled. Other files in the same migration still need the same treatment, and the `Session` client-title property may then have no callers left. That is worth checking before anyone removes it.

A test should pin down that both schedulers react to the right tables and columns. A change that only adds rows must not schedule the "at least one default" test. A change touching `IsDefault` or deleting a template must schedule it. For the second constraint, an unrelated engagement-column edit must hit the null-query early return and schedule nothing. The formatted messages should include the glossary's client plural. With an offline data service that supplies language and format providers, this can run without a server.